The Assa Abloy reader client (Delete, GetList, Update) does not behave as its catch blocks suggest. When a call is cancelled or the server request fails, the OperationCanceledException handler and the error logging never run. Callers receive a faulted or cancelled task instead of a quiet completion or an empty reader list, and failures go unlogged. Cancelling should finish silently, and GetList should give an empty sequence rather than fault. Real errors should reach the logger. The sibling Assa Abloy clients for schedules, mag card fields and doors need the same fix so they all handle cancellation alike.

Today each method in Readers is a plain non-async method. Inside try it logs and then returns the Task from this.client.Delete, Get or Put directly. The try only covers building that task. Any exception the HTTP call raises later is stored in the returned task and never passes through these catch blocks. That includes an OperationCanceledException once the token fires. So the handlers returning Task.CompletedTask or Task.FromResult of an empty array only fire for synchronous throws, probably almost never. The LogError branch is just as unreachable for real request failures.

The fix is to make the methods async and await the client call inside the try. The awaited exception then surfaces inside the method and meets the existing handlers. The cancellation handlers change to match. For Delete and Update the catch body becomes empty, because an async Task method just completes. For GetList it returns Array.Empty<AssaAbloyReader>().AsEnumerable() directly. The general Exception branch stays as it is in each method. I could wrap the task with ContinueWith to map faults instead, but that is harder to read than async/await, and it would differ from the other clients. The same change goes into Schedules, MagCardFields and the doors client.

One edge case: the doors client's Add returns 0 on cancellation, while MagCardFields.Add and Schedules.Add return int.MaxValue. I keep each sentinel as it is. Callers that handle several of these types still have to check per type. Tests should use a client stub whose Delete, Get and Put return tasks that later fault with OperationCanceledException. They should assert that Delete and Update complete without throwing and that GetList yields an empty, non-null sequence. A stub that faults with another exception should show that LogError now gets called.